The XMLGrant class in the workflow engine data model is written as one undivided run of constants, fields, constructors, properties and methods, and each property accessor is squeezed onto a single line. Its sibling data-model classes are being brought to a common layout, and XMLGrant should match. It should have collapsible sections grouped by member kind and multi-line accessor bodies. This makes the classes easier to navigate and keeps them consistent. Behaviour must stay exactly as it is.

Today XMLGrant declares MAIN_NODE, TYPE_ATTRIBUTE and ENABLED_ATTRIBUTE first. Then come the fields sType, sEnabled, vUsers and vRoles, the two constructors, and the Type, Enabled, XMLUsers and XMLRoles properties, each accessor written inline as in get { return sType; }. After those are Init and the rest, ending in GetXMLNode. Nothing marks where one group stops and the next begins. The other data-model classes in this pass, such as XMLScript, XMLBehaviourExecution, XMLFormalParameter and XMLActivity, get the same treatment, so I use the same region names they use. Those names are CONSTANT, ATTRIBUTS, CONSTRUCTORS, PUBLIC PROPERTIES and PUBLIC METOD, with the same closing comments, misspellings included. Fixing the spelling only here would break the consistency that is the point of the exercise. I considered leaving the one-line accessors as they are. I expand each get and set body instead, so every file in the set reads the same.

This is purely a layout change. No member is added, renamed, reordered across sections or changed in accessibility. XMLUsers stays get-only and XMLRoles keeps its setter. Regions have no effect on the compiled output, but every #region has to be closed by a matching #endregion. No new test logic is needed. The existing parse and serialize round-trip of a Grant node, with its Type and Enabled attributes and its users and roles children, should still produce identical XML. The project should also still compile, which confirms that every region is balanced.